Edits by a user other than the record's creator are treated as pre-approved, so the record is returned early, even when the config lookup for the updating user comes back empty. An empty result should count as "no matching config" and go on to the normal creator/user-data check, as an absent result does.

Right now the update path calls DTO.Config with a query built around C.UpdatedBy. It then returns `existing` early whenever createdByUsers is not null. That early return only makes sense when at least one config row matched. If DTO.Config gives back an empty list rather than null when nothing matches, which it probably does, every cross-user update returns early. The later DTO.UserData lookup on existing.CreatedBy then never runs. The fix is to require both a non-null list and a Count greater than zero before returning.

I am keeping the null check rather than dropping it, because DTO.Config may still return null in some paths. The same misread of an empty list turns up in many sibling models, in both the `!= null` form and the `== null` form. Those need the same change: `&& Count > 0` or `|| Count == 0`. A test should pin down that an empty config result for a different updater reaches the user-data check, and that a non-empty result still returns `existing`.